Unpacking a codeplug from a radio that CPS never wrote fails. Such a radio has no UCL backup and no configuration composite, so the UCL step crashes with a KeyNotFoundException, and the whole unpack aborts. The unpack should complete instead, leaving the codeplug's lists as they are, so factory-fresh radios can be read.

Today DoExchange always calls DoUclUnpackExchange after walking the partitions. That method takes the first entry from uclTypes[UclType.ConfigurationComposite] without checking for it, and its own comment admits the lookup throws KeyNotFoundException when nothing was deferred. A radio CPS never wrote defers no configuration composite, so the unpack dies there, before DoUnresolvedReferencesExchanges can run.

I'll put the guard at the call site in DoExchange. It only calls DoUclUnpackExchange when uclTypes contains the ConfigurationComposite key. I could use TryGetValue inside the method, but then the method would partly run: it nulls the head and tail reference fields before the lookup, and it would have to bail out halfway. Skipping the whole step is clearer. Reference resolution still runs in either case. I'll update the comment inside the method to say DoExchange only calls it when a composite was deferred.

A test should unpack an image with no configuration composite. It should check that no exception is thrown, that the lists stay unchanged, and that references still resolve.